LauchAttack is hard to read because its local variables have names that say nothing about what they hold. `index` counts kills from one swing, yet it reads like a loop position. `ls` is the list of enemies already hit. `target1` is whatever the native-ad overlap box catches. Anyone reviewing the multi-kill logic or the ad hit has to trace each variable back to see what it is. Please rename these locals so their purpose is clear at a glance. Gameplay must not change: damage, kill counting, `countKillOneHit` and the ad trigger stay as they are.

LauchAttack first walks `SpawnEnemyManager.ins.GetEnemyAlive()`. For each enemy that qualifies, it rolls a crit and calls `TakeDamage`. Each time that call returns true, it bumps `index`. It then resets `enemyTakeDown` to the single enemy just hit and appends that enemy to `ls`. A second pass goes over `targets` and skips any whose `UnitEnemyObject` is already in `ls`. It damages the rest the same way and bumps `index` again on each kill. Afterwards `countKillOneHit` is raised to `index` if `index` is larger. Later an `OverlapBox` on the "AdsNative" layer around `SwordPostion` yields `target1`, and its `NativeAdsScript.OnOpen()` is called.

The trouble is only naming. `index` sits right beside the loop counter `i`, so it reads as a position rather than a kill tally. The comment above it has to explain that. `ls` means nothing at all. `target1` sounds like a sibling of the `target` in the foreach above, but it is an ad collider, not an enemy. I'll use `multiKill`, `listEnemyHit` and `adsNative`. `multiKill` matches what feeds `countKillOneHit`. `listEnemyHit` says what the list holds and what the dedupe loop checks. `adsNative` matches the layer name and the component fetched from it. I'll also update the comment so it names `multiKill` instead of `index`.

I'm not pulling the duplicated crit and damage block into a helper here. I'm also not replacing the manual dedupe loop with `Contains`. Both are tempting, but they are behavioural refactors, and this should stay a pure rename that is easy to review. All three names are method locals. The only thing to confirm is that none of them shadows a field or collides with another local in the same scope. Since they are locals, nothing outside this method changes.

A test for this would check that behaviour is identical before and after. Hitting several enemies in one swing should still raise `countKillOneHit` to that kill count, and only when it exceeds the stored value. An enemy found in both passes should still be damaged only once. The AdsNative overlap should still call `OnOpen` exactly once when present.